When the player signs in with Facebook, no friend is ahead, and the player has no score among the first 25 board profiles, the pre-game-over summary breaks instead of saying "You are the first!" with the player's picture. The summary should show that message and the picture in this case too.

In the branch where nearestScore is null, the summary sets currentDistanceValue to "You are the first!", subscribes PictureHandler to PictureReadyEvent, and requests the picture with playerScore.id. The old comment itself admits that playerScore is only set when the player appears among the first 25 profiles. When the player is off the board, playerScore is probably null, so reading its id throws. A new player, or one ranked below the fetched profiles, hits this.

I could guard on playerScore and skip the picture, but the picture is the player's own, so the player's id is what matters, not a board row. BravoFacebookManager.UserId gives that directly. I'll request the picture with it and update the comment. A test should give board rows only for friends ("f1" at 50, "f2" at 40), set a best record of 1000, and run to the end. It should check that CurrentDistance reads "You are the first!" and that the log has no "Exception".